Importing documents from the shared folder should not be derailed by a corrupt .mb package. When one file is not a valid archive, it should be skipped and left where it is, while every other document still imports normally and the import is still marked as done.

The import test runs ImportDocuments, drops tre.pdf into the shared folder, and runs it again. It expects the shared folder to end up empty, the I1.mbp and I2.mbp contents in the documents folder, DocImported set, and exactly one android copy. No case covers a damaged package. A .mb file is probably treated as a zip and extracted. If it is not a zip, the extraction likely throws, which either aborts the whole pass or loses the file. I want the failure handled per file inside FileSystemManager.ImportDocuments. The bad source stays in the shared folder, so it is not silently lost and can be retried or examined. The loop then moves on to the next file.

I also need to check whether a failed extraction leaves a half-written .mbp folder in the documents folder, and remove it if so. In the test I add rotto.mb holding "non zip" before the second run. The test then pins down four things: the shared folder contains exactly that one file, the other documents are still extracted, DocImported is true, and androidCopies stays 1.